The row-transform class that handles column resets uses throwaway names in a few places: the lambda that reads another column's value takes `n`, the index of the hex marker in a binary reset value is `p`, and the loops in `ResetsToString` use `item` and `item2`. These make the code harder to follow and review. I'd like these locals renamed to say what they hold, with no change in behavior.

Right now `columnValue` is a lambda over `n` that looks up the column index through `TableHeader.IndexOfColumn` and returns the row's value, turning Bit values into "1" or "0". The binary reset branch stores the result of `resetStringValue.IndexOf('x')` in `p`. It then drops two characters from the byte-array length when `p` is below 3, is not negative, and the string is longer than 2. `ResetsToString` walks `Resets` as `item`, and each item's value list as `item2`, and for each rule it appends the key and then the rule's text on one line. None of these names says what it holds. `p` in particular hides that it is the position of the "0x"/"x" marker.

I am only renaming: `n` becomes `columnName`, `p` becomes `markerIndex`, and `item`/`item2` become `columnResets`/`reset`. Every name is local, so nothing outside the method changes. The conditions, the array sizes and the output format (no separator between column name and rule text) all stay exactly as they are. I am not touching the marker logic itself, even though the name now makes it easier to read. Existing tests are enough. If any exist for `ResetsToString` output or the binary zero-fill length, such as "0x1F" giving 2 bytes, they should pass unchanged.